Scene capture can't save anything beyond plain values. Saving a struct that captures itself, an array, or a reference to a scene object throws "not implemented", so any component that stores such fields fails when the scene is saved. These three kinds should be saved so their matching loads return the same data, or the same scene object, after the scene loads again.

Right now SaveStruct, SaveArray and SaveReference only throw NotImplementedException, while Save and SaveNative already write into the keyed store. The loading side is being filled in at the same time. LoadStruct reads an ObjectCapture back with LoadNative and passes its Values and Version to OnCaptureLoad. LoadArray goes through Load. LoadReference runs a string through SceneCapture.Find. The save side therefore has to write exactly those shapes.

For a struct, I build an ObjectCapture and let value.OnCaptureSave write into a CaptureWriter over capture.Values. Its return value becomes capture.Version, so the struct controls its own keys and versioning, and I store the capture with SaveNative. An array can go straight into SaveNative with no wrapper, which keeps it symmetric with Load. For a reference I store SceneCapture.IdentityOf(reference) as a string. I still need to check that IdentityOf handles null in a way Find reads back as null. Tests should round-trip each kind, including a null reference and a struct with a nonzero version.